Two tests in StandardModeTests walk through the same first day after a night with deaths, step by step and line for line. They elect a sheriff, dismiss the night-results screen, pass through the speeches, and vote someone out. The only differences are which player becomes sheriff and which player is voted out. Because of this copying, any change to how that day plays out has to be made in two places. The goal is for both tests to describe that day in one shared place, with sheriff and voted player as the only inputs. Test behaviour should not change.

Both tests currently script the same day by hand. Each one waits for xuanjingzhangOn and acts with the chosen sheriff. It then waits for buttonokcanku and clicks PageRoot/Yewanjieguo/ok under the Game root. After that it waits for fayan and acts with no target, and finally waits for toupiao and acts with the player to vote out. In the seer test, the sheriff and the voted player are both P(RoleData.yuyanjia). In the lover test, the sheriff is P(RoleData.langren) and the voted player is the lover. Apart from those two arguments, the eight lines are identical. Each test then runs its own assertions afterwards.

I'll pull these steps into a static helper in the test class, FirstDayAfterDeaths(sheriff, voted), placed next to the existing shared helpers. It takes two GamePlayerData arguments and keeps the same order of Until, Act and Run calls. I'm not making a larger "play a whole round" helper. The night phases differ between the tests, and the earlier GoodPlayerShow/mask click belongs only to the seer test. The boundary I'm using starts at xuanjingzhangOn and ends right after the vote, which is exactly where the two copies match.

One detail to watch is evaluation order. The arguments are now evaluated when the helper is called, before the wait for xuanjingzhangOn. Before, P(...) was evaluated only later in the sequence. If P looks players up by role and index, that could matter in theory. The lover is already a local, and the role lookups probably give the same result at both points, but I'll check P to be sure. Everything after the helper call stays as it is in each test, including the 3-live-players check, the wait for langrenOn, and the seer.IsDead and yiyan title assertions. No other files need to change. The tests should pass exactly as they do now, and that is what confirms the refactor.